Some radiance spell effects in this repository reference `Sound` in a way that is, or may become, ambiguous with other names in scope. The calls need to bind unambiguously to the game's sound service, so the project builds and the same spell sounds still play.

In this file, two effect branches call `Sound.PlayOnce` with a bare name: the stamina-restore branch plays "Common/SoundFx/spells/spell_radiance", and the resistance branch plays "Common/SoundFx/spells/radiance_heavy". The bare name probably reaches the sound service through a static import of `Assets.CodeBase.Common.Game`. Related effect files are also changing their imports and pinning names such as `Mechanics.Element.Meta` and `Gear.WeaponIsEquipped`. So another symbol named `Sound` can probably come into scope and shadow or clash with the intended one.

I could add a using alias, or drop whichever import brings in the conflict. But other code in these files may need that import, and an alias is one more name to keep in sync. Writing out `Assets.CodeBase.Common.Game.Sound` at each call site fixes the binding right there and matches the related files. The sound paths and the code around each call stay the same. Whether this file also needs its imports adjusted still needs a look. The build is the main check. Beyond that, a test should confirm that each branch still triggers the same sound once per cast.